The three IAP manager classes, IAPManagerBuyLife, IAPManagerGem and IAPManager, each fill a list of localized price strings that nothing reads. This dead state clutters the store-initialization path and keeps an extra collections import. The aim is to drop it and leave purchase and price display behavior unchanged.

In IAPManagerBuyLife, the loop over products runs after the store initializes. For each product that is availableToPurchase, it sets _Currency from the ISO currency code and appends localizedPrice.ToString() to localPriceArray. That list is declared privately in this class. I should search the rest of the class to be sure nothing reads it before I remove it. The other two managers work the same way, and in IAPManagerGem the field has no access modifier, so it is private by default too. A private field cannot be read from outside its class, which means removing the list, its Add call and the System.Collections.Generic import together is enough.

The other choice is to actually use the list for the price labels. The code already sets prices some other way, probably from _Currency and the store metadata, so I remove the list rather than wire it in. The _Currency assignment stays. The only thing to check is that each file still compiles without the generic collections import. There is no new behavior for a test to pin down.